The entry details dialog always shows the copy-password link, even when the entry has no password. Every other copy link on this form hides itself when its field is empty. Clicking copy on an empty password probably fails, because the clipboard rejects empty text. The layout is also broken. The password label sits far below its copy link. The username box runs underneath its copy link. Labels do not line up with the boxes they describe. The password copy link should appear only when a password is stored, and the form should be laid out so that each label, box and link lines up without overlapping.

Right now the method that fills the dialog sets the caption from the entry and puts the password value straight into `passwordEdit` with no placeholder. The other fields fall back to a placeholder when they are empty. After that, each copy link's visibility is set by comparing `string.IsNullOrEmpty(...) ? 1 : 0` with 0. That covers the phone, notes and address links among others, but not `copyPasswordLink`. The comment above the password line even says this method never hides that link. So an entry without a password gets an empty box with a live copy link beside it. The copy handlers read `ListItem.Data` rather than the box text. Clipboard.SetText throws on empty text, as noted in sibling dialogs being fixed the same way, so that click probably ends in an exception.

The fix for visibility is one more line that follows the exact pattern of its neighbours and uses the same data key the password box reads. Several sibling dialogs use the shorter `!string.IsNullOrEmpty(...)` form. I could switch this line to that form, or rewrite all the lines in this method. I'll keep the existing `? 1 : 0) == 0` shape instead, so the block stays uniform and easy to scan. The two forms mean the same thing. I also need to trim the comment so it no longer claims the link is never hidden, because that would become false.

The layout is the other half. In `InitializeComponent` the `passwordLabel` sits at y 225, while `copyPasswordLink` is at y 28 and `itemNameLabel` is at y 63. `usernameEdit` starts at y 94 and `copyUsernameLink` at y 66. The labels and links are out of step with the rows they belong to. I'll put the password row at the top, with `passwordLabel` at y 63 and `copyPasswordLink` at y 66. The name/username row goes below it, with `itemNameLabel` at y 94, matching `usernameEdit`'s top, and `copyUsernameLink` at y 96. I still need to check where `passwordEdit` itself sits, so that the label and link line up with it. `usernameEdit` is 365 wide starting at x 163, so it reaches x 528 and runs under the links at x 461. I'll narrow it to 295, which ends it at x 458, just short of the link column.

Moving rows down pushes the notes block lower. `notesEdit` and `notesLabel` move from y 309 to y 396, and `copyNotesLink` goes from y 282 to y 398 so it sits beside the notes box instead of above it. `closeButton` moves from y 394 to y 480. That is just below the notes box, which is 80 tall and now ends at 476. The client height grows from 461 to 547 to match, an increase of 86 that tracks the shift of the notes rows and the button. The width stays 559. The other rows between the username box and notes probably need checking, so nothing new overlaps the enlarged gap.

For edge cases, a null value and an empty string both hide the link, since IsNullOrEmpty covers both. A password that is only whitespace still shows the link. That is fine, because SetText accepts it. The password box shows no placeholder, so an empty password leaves a blank box with no link, which is the intended look.

A test should load an entry with an empty or missing password and assert that `copyPasswordLink.Visible` is false. It should load one with a password and assert the link is true. It should confirm the other copy links keep their current behaviour. A layout check should assert that `usernameEdit`'s right edge falls left of `copyUsernameLink`. It should also check that `closeButton` lies below `notesEdit` and inside the client area.